The plane-fitting and polyline helpers in CurvePolylineTools have short, meaningless names such as but, buv, bup and buq. This makes the call sites that build extruded solids and area profiles hard to read and review. Give them descriptive names so callers read clearly.

In this file, extrudeCentered and the neighbouring extrusion routine call CurvePolylineTools.but to fit a plane to a curve. They check g.IsValid before going further. The name says nothing about what the helper does. Its siblings have the same problem: buv and buw fit a plane to a polyline, bup tests point containment, buq checks self-intersection, bur tests whether two segments touch, bus collects plane crossings, and buu handles PolylineCurve. I am renaming them across the helper class to CurvePlane, PolylinePlane, IsPointInside, SelfIntersects, LinesTouch and PlaneIntersectionPoints. The PolylineCurve variant becomes PolylineCurvePlane. buw turns into a PolylinePlane overload that takes an extra argument.

This is purely a rename, so behaviour must not change. Here that means swapping but for CurvePlane in both calls and leaving the arguments and the validity checks alone. Every caller elsewhere has to move too: the profile builders, the face and loop code, the geometry extensions and the tests. I still need to search for any remaining call to the old names. The existing test on clockwise and warped polylines should still pass unchanged once it uses the new names.